When the tab-change check or the return-closing path triggers the customer-info save, the navigation-link flag ends up set afterward even though no link was clicked. That makes later logic wrongly believe a navigation link was clicked. After the save, the flag should hold the same value it had before.

This block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without seeing a pending navigation. Then it sets the flag to true unconditionally. That is only right when the block was entered because a link was clicked. If it was entered because of a tab change or a return close, the code now marks a link as clicked when none was, and the warning block after it, and probably other readers of the global, treat it as navigation.

The fix is to capture the flag in a local before clearing it and put that value back after the save. I could have checked the three conditions again to decide the value, but restoring the saved value is simpler and stays correct whatever path led into the block. If VerifyAndSaveCustomerInfo throws, the flag stays cleared, which is the same as before. I also update the comment to say "restored". A test should run the tab-change path with the flag false and confirm it is still false afterward, and run the link-click path and confirm it is still true.